In the Jimmy Jumbo area, when Mikey Monkey's angry or happy reaction is triggered again before an earlier one finishes, the earlier reaction's timer still runs out and snaps everyone back to the waiting animations. This cuts the newer reaction short. The waiting pose should come back only about three seconds after the most recent reaction.

Each reaction is a coroutine. It plays its clips and a sound, yields a WaitForSeconds of 3f, and then unconditionally plays "Waiting", "MMWaiting" and "JJWaiting" on mikeyMonkey, mikeyMonkeyScreen and jimmyJumbo. If a second reaction starts inside that window, the first coroutine wakes mid-way through the second one and resets the animators early. The is_animating field is probably meant to cover overlap, but it doesn't stop the stale reset. I'll check how it's used before relying on it.

I could keep a Coroutine handle and call StopCoroutine on the old one. A plain counter is simpler. Each coroutine increments lastAnimation before waiting and keeps its own copy. After the wait it yields break if a newer one has started, so only the latest reaction restores the waiting state. Both the angry and the happy paths need this. A test should fire two reactions under three seconds apart and check that the waiting clips play only after the second reaction's delay.